In the event dispatch methods of this Project add-in component, the local variable that holds each event-args object is named `ee`. That name says nothing about what it holds. It also sits next to the `e` used for the caught exception in every catch block, so the two are easy to confuse when reading or reviewing the write-back of Cancel, TargetPage or CubeFileName. The variable should get a clear, consistent name in every dispatcher that builds an args object. The change is for readability only, and behaviour must stay exactly as it is.

Each dispatcher follows one pattern. It checks that the event has subscribers, returns early when the component is not Enabled, and builds an args object from the incoming values. It then raises the event and copies one field from the args back into a ref parameter: Cancel for the before-delete, before-change, before-new, before-close, before-print, before-save and before-publish events, TargetPage for LoadWebPage and LoadWebPane, and CubeFileName for AfterCubeBuilt. A catch of System.Exception named `e` wraps the exception and passes it to AddinModule.DoError. In all of these the args local is called `ee`, which reads like a typo of `e` and sits a few lines above the real `e`.

The problem is only naming. When I read `cancel = ee.Cancel` next to `catch(System.Exception e)`, I have to check twice which object is which. The comments in these methods talk about "the args" and "shared args" throughout, so naming the variable `args` makes the code match its own explanation.

I'm choosing a plain rename to `args` in every method rather than something per event like `deleteArgs` or `webPageArgs`. The dispatchers are deliberately uniform. A single name keeps them copy-identical, which makes any differences between them stand out. `args` does not clash with anything in these method scopes. The parameters are things like task, resource, assignment, project, window, targetPage, cubeFileName, pj, cancel and saveAsUi, and the catch variable stays `e`. I'm leaving the exception variable alone because `e` is conventional and renaming it would widen the change with no gain.

There are a few things to watch. The comments about semantics must stay accurate and untouched. They cover the last handler to write Cancel winning, the write-back being skipped when a handler throws, and targetPage being left unchanged when the component is disabled or has no subscribers. None of that depends on the variable name. The types stay the same in each method: ADXHostBeforeActionEventArgs, ADXProjectBeforeChangeEventArgs, ADXProjectBeforeAssignmentChangeEventArgs, ADXHostBeforeSaveEventArgs, ADXProjectLoadWebPageEventArgs, ADXProjectLoadWebPaneEventArgs, ADXProjectAfterCubeBuiltEventArgs and ADXProjectBeforePublishEventArgs. The order of construction, raise and write-back also stays the same. I need to hit every occurrence in each method, meaning the declaration, the raise call and the read-back, or the build breaks. The compiler will catch any I miss.

Nothing outside these method bodies refers to a local, so no other file should need to change. It is still worth a quick search of this file for any remaining `ee` in dispatchers outside the ones I've touched, to keep the naming consistent.

A rename adds no new behaviour to test. Existing tests around these dispatchers, if there are any, should pass unchanged. The behaviours they should pin down are these: when every handler returns, the last value written to Cancel, TargetPage or CubeFileName comes back through the ref parameter. When a handler throws, the caller's original value is kept and the error goes to DoError. When Enabled is false, or when there are no subscribers, the value passes through untouched. A check of the LoadWebPage redirect and of before-delete cancellation would cover both kinds of write-back.